The names of the `TrackBarButtonLocation` values (`LowerRightOrLeft`, `UpperRightOrLeft`, `BothSides`) only make sense for one orientation. They read badly for vertical or reversed track bars. I want orientation-neutral names that say where the buttons sit relative to the track and thumb. Existing code that uses the old names must keep compiling and behaving the same.

In the item-ordering switch, `LowerRightOrLeft` puts the Min and Dec items first and the Thumb last. `UpperRightOrLeft` puts the Thumb first, then the buttons and Max. `BothSides` puts Min first and then splits the buttons around the track. The old names describe screen positions, which flip when the orientation changes, so they mislead. I am keeping the numeric values 1–3 and adding two sets of aliases. `Near`/`Far`/`Split` are the canonical names. `Outside`/`InFrontOfThumb`/`Inside` describe the position relative to the thumb. The old names stay as aliases, so existing user code and persisted values still work.

Aliased enum members share a value, so a switch cannot have a case for more than one name per value. I therefore rewrite the cases here with the thumb-relative names, which is only cosmetic. The default resolver returns `Split`. Other places that switch on this enum probably need the same check. A test should confirm each old name equals its new counterpart and that the item order for each location does not change.